When the Studio runs under Mono and a program is exported for the linux64 target, the resulting file should end up executable so it runs directly. Today the step that marks it executable does not work under Mono. Exporting a runnable Linux program from the Studio on Mono must work.

After writing the bytes, the method checks for target "linux64" on a non-Windows system. It then calls File.GetUnixFileMode and File.SetUnixFileMode to add user, group and other execute bits. When the Studio is built for .NET Framework and runs under Mono, these calls come from Polyfill. Polyfill starts stat and chmod through ArgumentList, which Mono ignores, so reading or setting the mode does not do its job there. I see two options. One is to shell out to chmod myself. The other is to use Mono.Unix.UnixFileInfo and OR the three execute flags into FileAccessPermissions. The second keeps the same read-modify-write semantics and stays inside the runtime that is actually hosting us. I put it behind #if NETFRAMEWORK so the modern build keeps the File API, which works there, and I probably need to check that the project references Mono.Posix.

A test should export the linux64 build through the Save As dialog and check the "Записано" message. It should then actually run the exported file and compare its output, not just check the file header. That proves the execute bit was really set. The Windows guard stays as it is.